Calling the service start repeatedly makes earlier start handlers stay subscribed to Ui.ServiceStartCommand, so each later service start also runs every old handler with its stale notification. Playing a tone while one is already playing starts a new AudioTrack without stopping the existing one. Each start should run only its own handling, and a new tone should replace the old one.

InvokeStartService subscribes an anonymous lambda to Ui.ServiceStartCommand on every call and never removes it. Anonymous handlers cannot be unsubscribed later, so they pile up. Each later service start fires all of them, and each one acts on the ongoingNotification it captured. I will keep the handler in a local EventHandler<StartCommandArgs> that starts as null, assign it and subscribe it in one expression, and have it unsubscribe itself as its first step. That way it runs once, for the start it was registered for. I prefer this to clearing the whole event, because other subscribers may depend on it. The lambda still captures the parameter, so the later assignment of ongoingNotification is still what it sees. I will update the comment to say so.

In the tone code, audioTrack is overwritten with a new AudioTrack while the old one may still be playing or allocated. Calling StopTone() right before creating the new one stops and replaces the previous track. I should check that StopTone tolerates a null audioTrack on the first call. A test should check that two starts each run their handler only once.